The end-to-end installer test stops after install and the failing-operation check. It never checks that a package can be copied to a folder for offline use, or that an installed product can be uninstalled. Both should be covered so regressions are caught.

This test installs ProGet at 6.0.1 and asserts that it appears in InstalledApps.Instance.Installed. It also asserts that Otter is the only available product. It then runs a ProductInstaller and checks the log for the starting line and the missing-operation error. Two flows go unchecked. One is copying a package for offline installation. The other is uninstalling, which afterwards should leave nothing installed. I am adding those checks to this test, not writing separate tests, because the package store and the installed state are already set up under Root here.

For the offline copy, OfflineInstaller.CopyPackage with "ProGet" and 6.0.1 into Root/offline should return a path that exists. A version that is not in the store, such as 9.0.0, should throw FileNotFoundException rather than fail silently. For uninstall, I take the installed entry captured earlier, run a ProductUninstaller on it, and await UninstallAsync. I assert that it Succeeded, call RefreshAsync with V("1.0.0"), and assert that AnyInstalled is false. This pins down that the refreshed state really reflects the removal.